Three report-building methods, FillSubcategoryScores, FillCategoryScores and AddPrioritizedTaskList, carry redundant locals and assignments. They copy the template into a temporary before returning it, or clear a string that is never read again. The clutter makes the code harder to read and draws analyzer warnings. Tidy them up without changing the HTML they return.

In FillSubcategoryScores a `string result` is declared at the top of the method. It is only assigned `HtmlTemplate` after the foreach over `ResultSet` and then returned. FillCategoryScores does the same at its end. AddPrioritizedTaskList sets `markupResult = ""` after the low-priority replacement and then returns `HtmlTemplate`, so that store is dead. None of these change behavior; they only add noise and flag as unused or dead assignments.

I'll return `HtmlTemplate` directly in both score methods and drop the locals. I'll also delete the final `markupResult` reset, since nothing reads it before the method returns. The returned value stays the same in every case. I don't see a case where the temporaries mattered, because strings are immutable and no code touches them between assignment and return. Existing tests on the produced HTML should keep passing unchanged; no new test is needed beyond confirming output equality.